When both obstruction distances in the ITU terrain calculator are 0, it should place the obstruction at mid-path and give a finite loss figure. That input is a natural default, and nothing covers it today. It needs a check: over 2 miles the result should read 110.63 dB.

The existing test sets the two obstruction distances, clicks buttonITUTerrainCalculate and expects "103.80 dB" in labelITUTerrainResult. It never covers both distances being 0. In the Fresnel-zone term d1·d2/d, two zeros give a zero radius and a meaningless result. The sensible reading of that input is "obstruction at mid-path", so d1 = d2 = d/2. Whether the calculator does this today still needs checking in the form code. I will make it substitute half the path distance when both inputs are 0, and I will not reject the input, because 0 is the obvious default.

The check follows on in the same test. It types 0 into both obstruction boxes and 2 into textBoxITUTerrainDistance, then clicks calculate. Two miles is 3.218688 km, so F1 = 17.3·sqrt(3.218688/4) ≈ 15.519 m. That adds 8.036 dB on top of 102.594 dB, and the label should read "110.63 dB". A comment will record this arithmetic so the expected value can be checked by hand. A case where only one distance is 0 probably needs separate thought and a separate test.